When a stock adjustment request is picked on the PDA and its bill type points to a next bill type number that has no bill type record, the selection fails with an unhelpful null error. It should be refused with a clear message naming the missing bill type.

Today the StkAdjustment_StkAdjustment model blocks on GetBillType(tranId), then looks up the StkBillType whose Number matches. GetFirst returns null when no row has that number, and the next two lines read rowsBillType.Number and rowsBillType.Name to set DestBillType and DestBillTypeName on the scan head. A misconfigured bill type chain therefore ends in a null reference instead of a message the operator can act on. I could skip setting the head values when nothing is found, but then an adjustment would carry an empty destination bill type and could not be saved later. So I refuse at once: a null-coalescing throw of Oops.Bah with StkErrorCode.Stk1024, passing billTypeNumber.

I need the error codes namespace imported, and I should confirm that Stk1024's text reads as the test expects. The test sets up a StkAdjustment bill type KCTZSQX whose next type is KCTZNONE, which has no record. It raises a notice, opens the transaction and selects SourceInfo with the request id. It then asserts that the message contains "单据类型[KCTZNONE]不存在".